The eID PIN change command runs even when the new PIN is outside the card's digit range or doesn't match its confirmation, or a change is already in progress. The button's enabled state hides this, but a key press can still reach the command directly. The command should ignore such requests, as unblock does.

Right now the change-PIN command only checks that SheetToken isn't null. It then copies OldPin and NewPin, clears all three PIN fields, sets _changeState to Running and renders. An existing comment even notes that, unlike unblock, it skips the digit-range, confirmation and in-progress checks. CanChange probably gates the button, but a keyboard shortcut can call RunChangeCommand directly. So a mismatched confirmation still starts a change and wipes what the user typed.

I'll put the guard inside the command, right after the token null check and before anything is cleared. It returns silently when OldPin is empty, when NewPin fails ValidDigits against PinRange(token), when NewPin differs from NewPinConfirm, or when _changeState.IsRunning is set. Checking before clearing keeps the fields intact. The test should set a mismatched confirmation, execute RunChangeCommand, and then assert that IsChangeRunning stays false and that NewPin still holds its value.